Several modules start with their own Imports blocks, including this utility module for CultureInfo. We want the project's files free of per-file Imports, with each outside type named by its namespace where used. Behaviour, such as invoice numbers formatted with the invariant culture, must not change.

M_Utility imports System.Globalization only so that FormatInvoiceNumber can pass CultureInfo.InvariantCulture when it formats the date prefix. The prefix comes from a table ("", "MM/", "MMM/", "yyyy/", "yyyy/MM/"). Out-of-range Format values fall back to 0, and the number is zero-padded to Math.Max(Padding, 0) digits. My plan is to drop the Imports line and write Globalization.CultureInfo.InvariantCulture inline. That probably resolves because System is imported at project level, as VB projects usually are. I should confirm that in the project settings rather than assume it. I prefer this to moving Globalization into the project-wide imports, because the goal is for each reference to show where it comes from. M_SQLFormatting, M_Common and the MyAPI client get the same treatment.

A test should pin down that format 2 ("MMM/") still yields an English month abbreviation under a non-English current culture. It should also cover that out-of-range formats give no prefix and that negative padding is treated as zero.